When a letter template's entity has more than one key column, generating letters for a candidate spreads that candidate's key values over several property rows, one value per row. The consumer has to piece the keys back together. Each candidate's key values should come out together in a single row.

Right now, in step 4.2, the loop over _PropertyNames adds a new row to dtProperties on every pass. It then writes the key into the last row. So with two key columns, a candidate gives two rows, and each row has one value filled and the rest empty. The correspondence business logic works around this. For each column it scans every row for the first non-null, non-empty value. That is roundabout, and it would also pick up a value that belongs to a different row.

I'll add one row before the loop and fill every key column into it. Then the consumer can read Rows[0][column] directly, so that change goes in alongside. With a single key nothing changes, since one row was added before and one is added now. The test should use a two-key entity (EMP_ID and EMP_CODE). It should check that exactly one letter is generated and that it is stored under both of the candidate's values, for example "C2,E2".